The test suite has grown a lot of overlapping coverage. Several tests assert the same behaviour as others: the credits text after a rewarded video, the Remove Ads banner teardown and cooldown, saved-pref round-trips, and extra parameter rows in catalogue, chase, time-format and colour tests. This makes the suite slower to run and harder to maintain, because one behaviour change breaks several tests at once. I want the suite trimmed so each behaviour is pinned in one clear place, without losing any scenario that is not covered elsewhere.

Right now the saved-progress tests have three overlapping parts. One large test drives fifteen preference accessors through a write and a restart. The version-wipe theory has a row for a missing saved version. A third test opens the Garage, taps the credits video and expects "1000.00 cr." to become "1100.00 cr.". The Garage test already taps CreditsVideo five times and checks "1500.00 cr.", so the reward-refresh test repeats it. The accessor round-trip is probably exercised piecemeal by the garage, chase and catalogue flows that save cars, levels and credits. Before I delete it, I still need to check that the credit clamp (credits(-30) reading back 0) and the fastestEscape default of float.MaxValue are pinned somewhere. The time-helper theory already formats float.MaxValue as "--:--.---".

In the services tests, the garage-banner test checks three things: the banner is visible, a credits video pays 1100, and RemoveAdsVideo disables ads and destroys the banner. The disabled-ads cooldown test already opens the Garage and taps RemoveAdsVideo. I prefer to fold the banner's visible and destroyed assertions into that test rather than keep a separate one, so banner teardown stays covered where it naturally happens. The 1100 payout is redundant with the Garage credits check. For the same reason, the Garage test's opening block is duplicate coverage of the cooldown. That block taps RemoveAdsVideo, runs the loop for 1790 and then 20, and watches disabledAds flip. The cooldown test owns that behaviour, so the Garage test can start straight at the credit taps.

Parameter rows are the other source of bloat. In the catalogue, chase, time-format and hex-colour theories I drop rows that add no new branch. These are the 1000/"Sedan" catalogue row, the 0.75 cruiser and 0.50 interceptor chase tuples, the hour-long 3725.5 time, and the all-zero colour. Each theory still keeps rows that cover its distinct paths: the negative and MaxValue times, the cruiser at low and high levels and the interceptor at a low one, and mixed-case hex. In the tools test I drop the speedMultiplier readback and rename the test to describe what remains, root motion scaled by the animator speed. Whether that readback is asserted elsewhere still needs a look.

In the version theory, removing the null row means every remaining case sets a saved version. The null guard then has no purpose, so the setup calls PlayerPrefs.SetString unconditionally. The remaining rows still pin one wiped version ("0.9") and two kept ones ("1.2.1", "1.0"). Whether the fresh-install path with no saved version is tested elsewhere is something I should confirm rather than assume.

What the trimmed suite must still pin down: the credits label reaching "1500.00 cr." after five rewarded videos and persisting across runs, and the banner shown on entering the Garage and destroyed by Remove Ads. It must also pin ads staying held back until the cooldown ends, and the rate-us sequence staying "10 20 later9 ". The suite should pass unchanged afterward, since only test code moves.